Two things go wrong with graph presets on the mobile log page. When a preset gives each variable its own limits and one variable has no samples this month, its series is dropped, and the following variables then appear to show the wrong limits. When a preset covers two logs but lists variables only for the first, the second log should show the variables of its layout. Both are wanted so presets behave the same whatever data happens to be present.

A graph preset in data.ini names a log and its variables per letter (a.log, a.vars, a.maxs, a.mins, then b.log and so on). The page builds one series per variable that has samples in the period, and a series with no samples this month is left out. The limits are probably matched to the series by position in the built list, not by the variable they were written for. So when Enable is missing, Setpoint slides into slot zero and probably picks up Enable's max of 5 and min of 0. The fix is to carry each variable's limits with the variable itself, so that leaving out a series cannot move limits onto another one. Reindexing the list after filtering would be more fragile than keeping each variable and its limits together from the start.

The second case is parsing. A letter group with a log but no vars should fall back to the variables of that log's layout. Right now it probably comes out empty, or probably takes the vars of the first group. I still need to check where the DataAssociation entries are built and whether a shared vars list is reused across groups.

The tests pin both cases down. For the first, Enable is logged in Trend 40 days ago, the period is the month, and the preset is refreshed. Exactly one series must remain, Setpoint, with max 100 and min -100. For the second, selecting the preset "Both" must give the Events association Setpoint then Enable, in layout order. Other tests that use presets with per-variable limits should still pass.